The two overloads named FindDiversityIndex, one for RSRP and one for RSRQ diversity descriptors, have a misleading name. They do not return the diversity index. They return the position of the signal that carries that index. Callers confuse the two. The name should say what is returned.

Both overloads take a ChannelData pointer, a multidimensional key and a diversity descriptor. Each pulls key component 1, which is one-based, and subtracts one to get the zero-based diversity value. It then walks the channel's signals, comparing each against that value, and returns the matching signal's position or -1. Inside the RSRQ overload the local variable is itself called diversityIndex. That makes the method name read as if it returns that value when it actually returns a signal position. The callers store the result in signalIndex and bound it against the count at offset 1428, which confirms the intent. I rename both overloads to FindDiversitySignalIndex and keep the signatures and bodies exactly as they are.

The callers of both overloads, which check for -1 and index GetSignalDataAt, need updating in the same pass. Other callers probably exist and still need a search. Behaviour stays the same, so existing lookups for matched keys and the -1 case should pass unchanged.